The time-span picker builds each of its buttons by hand, as a bare sprite plus a separately made label. Every other button goes through the shared button builder. The picker buttons should be built the same way, so that they look and behave like the rest.

Today the time-span picker creates each entry with I.Sprite<UIButton> and then adds its own label text at height 0.8. After that it attaches a TimeSpanPicker and wires the click to span.Onclick through I.Calls. The shared Button helper already makes a sprite with a child label, but it always calls Calls with the delegate it is given. I can't hand it span.Onclick, because the TimeSpanPicker only exists once the button's gameObject does.

The plan is to let Button take a null click and skip the wiring in that case, so the caller wires it afterwards. I prefer this to creating the component first or adding a second helper. Button's label uses height * 0.8, so at height 1 the label comes out at the same 0.8 as before.

Other Button callers, and anything that passes null today, probably need a check. Before this, Calls received whatever was passed, and I haven't looked at how it treats null. A test should pin that each picker button ends up calling TimeSpanPicker.Onclick exactly once and shows its spans[i] label.